The sync service still uses the old SynchronizationStatus names NewInspection, UpdateInspection and Completed. Elsewhere, the offline data layer now marks new inspections as New and edited ones as Updated, and it queries New and Updated when collecting inspections to upload. The sync service's switch has to recognise those same states, and it has to stamp the states the rest of the app expects after a successful upload or download. The behaviour should not change. Fresh local inspections get created on the server and edited ones get updated. Anything synced successfully must end up marked as synchronized.

Right now the sync loop switches on updatedInspection.SynchronizationStatus with cases NewInspection and UpdateInspection. On success it writes Completed, in three places. Those are the create branch, the call to UpdateHistoryInspectionStatus in the update branch, and the download path that fills historyInspection.Details. The offline service now creates inspections as New and moves already-synced, edited ones to Updated. GetUpdatedInspections returns exactly New or Updated. The enum members have been renamed to match, so this switch has to follow. Otherwise its cases would stop lining up with what the offline service hands back.

I am doing a pure rename of the case labels and the target status rather than adding mapping logic. The offline service is already the place that decides which state a row is in, and the sync service should speak the same vocabulary. New maps to the create-on-server branch, which swaps in the server Id through ReplaceHistoryInspection. Updated maps to UpdateInspection, where any non-negative result counts as success. Success becomes Synchronized in all three spots, so a synced row no longer matches the New-or-Updated filter and is not re-uploaded. Failure handling stays as it is: a zero newInspectionId or a negative updateResult leaves the status untouched, so the row is picked up again on the next pass.

Elsewhere the check-item statuses are moving to the None/Yellow/Red naming. Any remaining references to the old status names across the solution still need a look, as do any stored values or mappings that depend on the old enum names or numeric values. A test should confirm that a New inspection goes through the create branch and comes back Synchronized under its server Id. It should also confirm that an Updated one ends up Synchronized after a non-negative updateResult, and that downloaded history is stored as Synchronized.